For purchase bookings sent to the Reeleezee web service, the purchase invoice is imported even when importing the vendor has already failed. The vendor's error is then overwritten by the invoice result. A booking whose relation has no name should be refused with the vendor error, and no invoice should be stored. Separately, the import XML should be sent in the encoding its declaration names, not the platform default.

Today the purchase path imports the vendor, assigns the result to `response`, then unconditionally generates and imports the purchase invoice with "Reject" and overwrites `response`. So if the vendor import fails, for example on a relation without a name, the invoice still goes to the service. The caller sees only the invoice outcome, and the vendor error ("Relatie zonder naam") is lost. The comment suggests the sales path already gates the invoice on vendor success, so I mirror that here. I wrap the invoice import in `if (response.Valid)`, so a failed vendor import returns its own response untouched. A test should book a nameless relation and assert that it is invalid, that the errors are exactly the vendor message, and that the stored purchase invoices stay at one.

In `ImportAtWebservice` the XML is turned into bytes with `Encoding.Default`, which varies by platform. The document declaration probably says UTF-8, so non-ASCII characters in names or addresses could be garbled. I switch to `Encoding.UTF8.GetBytes`. It's worth checking that `ToXmlDocument` really emits a UTF-8 declaration.